The circular list's physical page counter has no test showing that removing pages below the current page leaves it on a page that still exists. We need that pinned down so it keeps landing on the new last page, like the logical counter.

The circular list tracks its position with CircularPhysicalPageManager, whose counter steps one physical panel at a time. When pages are removed while the current page sits past the new end, the counter has to settle on a valid page, not an index that no longer exists. The comment I'm writing says the logical counter already behaves this way. Nothing pins it for the physical counter, so a regression could leave currentPage pointing past the end. I'm adding a test rather than changing the manager, since I expect the behaviour to hold already. If the test fails, the manager itself needs a look.

In the test I build a manager with 5 pages and call MoveBack once. On a circular list that should wrap from the first page to page 4, the last one. RemovePage(2) should then leave currentPage at 2, the new last page. A second RemovePage(2) should bring it to 0. That second step covers the edge where only one page remains and the counter still has to land on a real page.